When I add or remove seconds on the countdown timer, the next tick fires at the wrong moment. Right now the tick target always steps one second earlier, even when time is added. Ticks should keep a steady one-per-second rhythm after any time adjustment.

Today AddTime raises remainingTime by addSec, but it sets nextTickTime to Mathf.Round(nextTickTime - 1) plus tickPerfectTuneDeltaTime. RemoveTime does the same after subtracting and clamping remainingTime at 0. The tick target therefore always moves one second earlier, whatever the amount or sign. After adding 5 seconds, remainingTime and the next tick drift apart, and the tick lands late relative to the displayed count. Removing more than one second leaves the target too early. The old comment even describes this as intended. I think it is simply wrong.

The fix is to shift nextTickTime by the same seconds as remainingTime: plus addSec in AddTime, minus removeSec in RemoveTime. I keep the rounding and the tickPerfectTuneDeltaTime adjustment so the tick stays aligned. When RemoveTime clamps remainingTime to 0, the target still shifts by the full removeSec. How the expired case handles that is probably worth a look.

A test should check the tick count. It should start a timer, add 5 seconds mid-second, and expect exactly one tick per elapsed second. It should then do the same after removing 10 seconds.